The connected-user cache for SignalR hubs is unreliable. A user who opens a second tab loses the first tab's stored connection. The user stays marked as connected after a connect that fails partway. After a disconnect, the user stays in this server's cache whenever any connection row remains in the shared database, including rows from other server instances. Tracked sends then skip storing missed events. Each server's cache should reflect only its own live connections, and every tab's connection should stay stored.

Right now `Connect` calls `ConnectedUserCache.Add` before any database work, so an exception later leaves the user marked as connected. It then loads every connection of the user on the hub and drops them all, so a second tab deletes the first tab's row. `Disconnect` removes the row, saves, and clears the cache only when `ByHubUserAnyAsync` finds nothing left. That database is probably shared by other server instances, so a connection held elsewhere keeps this server's entry alive forever. The cache stores a connect timestamp, and one `TryRemove` drops the whole key.

I'll make the cache count this process's connections. `Add` increments the count. `Remove` decrements it and deletes the key only when the count reaches zero or below. For that delete I use the `TryRemove` overload that takes a key and value pair, so an `Add` racing in between is not lost. With a local count, `Disconnect` can call `Remove` without asking the database, and rows from other servers no longer matter. I keep the save before `Remove`. In `Connect`, I filter the old connections to the same connection id, so a repeated connect leaves no duplicate and other tabs survive. The cache add moves after `SaveChangesAsync`. The sibling hub service needs the cache add moved and the same `Disconnect` edit, since its `Connect` already keeps rows with other connection ids. `CustomDate` is no longer needed in the cache.

A test should store a connection row as if another server owned it, then connect and disconnect a client here. It should check that the cache entry is gone. After deleting that foreign row, a tracked post should be stored as one missed event.